The table-setup classes that create LANRERO_ISLETME_URUNLERI and its sibling tables reach the table and column helper only through the fully qualified MyLibrary.clsTabloIslemleri. We want these call sites to use the plain clsTabloIslemleri name, so they keep working when the helper is reached through a different namespace. Schema creation behaviour must not change.

Right now this setup method calls MyLibrary.clsTabloIslemleri.instance.TabloEkle with a MyLibrary.clsTabloIslemleri.tabloPrm to create LANRERO_ISLETME_URUNLERI. It then calls KolonEkle with a kolonPrm to add the MUTFAK column, which is NOT NULL with a default of 0. The hard-coded MyLibrary prefix ties every call site to that one namespace. The same pattern repeats in the other table classes, including the payment-type, package-product and payment-movement tables, and the TriggerKontrol check on the _B table. I want all of them to refer to clsTabloIslemleri by its simple name so each class is resolved in one place. Keeping the prefix and adding a using directive would leave the coupling in place.

In this file only the qualifier changes. The table name, the CREATE and ALTER strings and the parameter objects stay exactly the same. I still need to check that every affected file can resolve the short name, either through its enclosing namespace or a using directive, and that no other type named clsTabloIslemleri makes the name ambiguous. The build is the main check. Beyond that, running the setup against an empty database and an existing one should still create the table and add MUTFAK only when it is missing.